When a paste is rejected because the target is a locked form, or a full-sheet import that only has view permission, the error dialog appears but the in-progress move/sync state and queued clipboard items remain. Later operations can then act on stale data. Rejection should leave a clean, idle state.

There are two early rejection branches. One is hit when `range4` is null or its `Count` differs from `target.Count`. The other is hit when a `FULL_SHEET` partial has `PERMISSION_TYPE_VIEW`. Each branch logs a resource string and shows a `CustomMessageBox` with an error title. Neither one touches `CurrentSyncMode` or `PendingItems`. So whatever the operation set up before reaching them is still live after the user dismisses the dialog, and the next clipboard or sync action probably picks up those leftover items.

My fix is to reset inside each branch, right after logging and before the message box. I set `CurrentSyncMode` to `MoveState.Success` so the mode reads as finished, not stuck, and I replace `PendingItems` with a fresh empty `List<ClipboardItem>`. I am not calling `Clear()` on the list, in case another reference to the old list still exists. I could put the reset in one shared exit path instead, but these branches return or bail on their own, so resetting locally is clearer. Other early exits in the method probably need the same check. A test should trigger each rejection and then assert that `PendingItems` is empty and `CurrentSyncMode` is `Success`.